Several methods in Global, and nearby code in UIManager and PlayerWeaponChanger, copy a value into a local that is used once or twice and then dropped. Examples are the level-count key, the main camera, and a freshly loaded or instantiated object. This adds noise and makes simple lookups harder to read. The goal is to tidy these spots so they read directly, with no change in behaviour.

In gotoNextMapByLevelCount, curLevelCount is copied into key. The copy is used for the comparison against levelCountMax, the lookup into InfoLevel.allLevels, and the error message. The award code a few hundred lines down does the same with lCountKey. OpenFogOfWarEffect stores Camera.main in main only to read its gameObject. None of these locals adds meaning, so I want to read curLevelCount and Camera.main directly. Between the reads in each method, only a Debug.LogError runs, so the value should not change in between. curLevelCount is probably a plain field, but I should check that it is not a property with side effects before I inline it. The same cleanup applies in UIManager, where the logic entry's gameObject goes straight to Destroy and the UIRoot lookup goes straight into _uiRootObj. It also applies to the two loader helpers in PlayerWeaponChanger.

I am keeping this strictly to inlining. The null check on levelData followed by a dereference is a separate matter, and I will not fold it into a cleanup. Because the intent is behaviour-preserving, a test should pin down two cases. When curLevelCount is at or above levelCountMax, gotoNextMapByLevelCount tears down PnlFight, creates PnlLevel and returns GotoMenuMap's result. Otherwise it resolves the path from InfoLevel.allLevels[curLevelCount], and the award count comes from the same entry.